Several local names in CompanionTradeView's layout and transfer code say something different from what the values hold. A parameter called `q` is a height. `weightCenterX` is passed as a position. `legendWidth` is an end coordinate that a width is computed from. `slotWidth` sizes a tooltip, and `nativeX` positions our own buttons. `bound` means the item is not personal, `grid2` holds grid bounds, and `source` is the dragged item. I want these renamed so the names match their meaning and the code is easier to maintain, with no change in behaviour.

This is a readability cleanup inside CompanionTradeView. I am only renaming locals and one parameter of a local function. Each value is computed the same way and used in the same places, so layout, tooltip sizing, selection controls and drag transfer behave exactly as now. Nothing outside the file refers to these names, because they are all locals or parameters of the local function `Place` in `PlacePanes`.

I went through each name against how it is used. In `Place`, the last parameter `q` goes straight through to `Widgets.At` as the height argument, so I call it `height`. In the bounds helper, `grid2` is the screen rect of the grid's RectTransform. It either replaces the bag rect or is merged into it, so `gridBounds` describes it. In the header layout, `weightCenterX` is passed as the x argument to `ui.At` for `carryCaption` and `carryValue`, next to a separate width. It is probably a left edge rather than a centre, so `weightX` is the honest name. `legendWidth` is set to either `Width - 96` or `combatX - 4`, and the chip area's width is that value minus `chipStart`. That makes it the right edge of the chips, so `chipEnd` fits, and it pairs with `chipStart`.

In the tooltip sizing, `slotWidth` is the clamped tooltip width. It sets `tip.sizeDelta` and gives `contentWidth` after subtracting 16, so `tipWidth` is right. The word "slot" wrongly suggests an inventory cell. In the selection panel, `bound` is true when an item is selected and `Npc.IsPersonalItem` is false. The comment already says these are the items that show quantity, take-back and use controls, meaning items the companion holds for the player. `entrusted` says that better than `bound`, which reads like soulbound ownership. I will update the comment with it so the two do not drift apart. `nativeX` is the left x of Take and the base that the appearance and action buttons are offset from: 263 when the stack is larger than one and 12 otherwise. Calling it "native" clashes with the real native inventory GUI referenced elsewhere as `native`, so `buttonX` removes that confusion.

In the drop handler, `source` holds `Dragged(native)` and is handed to `Npc.Transfer`. `dragged` names it after where it comes from. "Source" could mislead a reader about the transfer's direction, since the call passes `true` for what is probably the deposit direction.

I considered going further, for example turning `Place` into a private method or adding a small rect-union helper for the bounds merge. I decided against it. Those would change structure, and this task is meant to be a zero-risk rename that is easy to review. The union expression stays inline, with only the identifier swapped. I also need to be careful that no new name shadows an existing field or local. `height` inside `Place` is scoped to the local function, and the tooltip block already has its own `height` in a different scope, so there is no collision. `tipWidth` and `buttonX` need a quick check against existing fields. `entrusted` and `dragged` appear to be new in their methods.

No new behaviour needs a test. What matters is that the code compiles and nothing moves. A sensible check is to open the trade view in the wide, compact and default layouts, with the ownership legend on and off. Then select a personal item, an entrusted single item and an entrusted stack, and confirm the button positions and chip area look as before. Also hover to confirm the tooltip size, and drag an item onto a cell to confirm the transfer still happens once per frame.